Importing ed2k links currently fails on links that carry extra parts between the hash and the closing slash, such as h= (AICH) or p= (part hashes). Those links are common in real lists. They should import normally, with name, size and hash read as usual.

Right now LinkRegex in ResourceManagerService requires the hash to be followed directly by a pipe and then the closing slash. So a link like …|hash|h=…|p=…|/ does not match where it should. Depending on what the rest of the line holds, such a link is either counted as invalid or not counted at all, and real lists often contain links like this. I will let the pattern accept any number of extra parts after the hash. Each part is a run of characters with no pipe or whitespace, ended by a pipe, and it may not begin with a slash, so the final /, which is not followed by a pipe, still ends the match. Because whitespace is excluded, two links on one line still split apart correctly. The name, size and hash captures stay as they are.

The import test gets a fifth link with h= and p= parts, where the p= value contains a colon. The test should check that the import count goes from 3 to 4, and that the stored Ed2kLink equals the full text including the parts, with size 300. That last check depends on the stored value being the full matched text, which I still need to confirm.